Several small helpers in the ranking window store a formatted string in a local variable only to return it on the next line. This adds noise for no benefit. The date-formatting helpers should return their values directly, with output that stays exactly the same.

The display-date helper builds a string from year, month, day, hour and minute, assigns it to strTime, and returns it. The comment says the month and day are not zero-padded, the hour is, and the seconds are computed but left out. getCurDate formats DateTime.UtcNow into a fixed-width "+0000" timestamp, stores it in UTC8601, and returns it. Neither local is read again, so both are pure indirection. The same redundant pattern probably appears elsewhere in the project, for example in the country-name getter and in the hashtable builders, and I'll apply the same cleanup there.

I'll return the expressions directly. I'll keep the concatenation and the format string character for character, so the existing comments still hold: no padding on month and day, minute precision, and the round-trip with getDate's ParseExact. I'm not dropping the unused seconds value, because that would be a separate change. A test should assert that both outputs are identical before and after. The key check is that getCurDate still parses through getDate.